C1ContextMenu's Offset dependency property is typed as Point but registered with a null default. Because the changed handler unboxes the old value as Point, the first assignment to Offset can fail with a cast error. Offset should start as an empty Point and change cleanly from the first set.

OffsetProperty is registered with typeof(Point), but its PropertyMetadata default is null. OnOffsetPropertyChanged casts e.OldValue straight to Point before calling ctl.OnOffsetChanged. The existing comment already warns that the first change is the risky one. On that first change the old value is the null default, and unboxing null to a value type throws. Depending on the platform, registering a null default for a value-type property may also be rejected or coerced up front.

The fix belongs at the source: give the metadata a default of new Point(), which matches the declared type. I could instead guard the cast in the handler with a nullable or "as" pattern, but that only hides a default that is wrong for a Point property and leaves readers of the default seeing null. I also update the comment so it no longer describes null as the default. A test should create a C1ContextMenu, read Offset and expect the empty Point, then set a new Offset and check that the change handler runs without an exception.